The card-decision handling in the view crashes when a decision arrives with no hero turn taker controller. The AFK check and the lookups of the player controlling the hero, both at the start and when that player changes during the wait, all read the hero without checking for null, so such a decision throws. Separately, when an optional "select cards" decision that picks all cards at once is declined at its yes/no prompt, the cards are still selected. A hero-less decision should go on without a controlling player, and declining should select nothing.

The coroutine takes `hero` from `presentation.Decision.HeroTurnTakerController`. `otherHero` already guards against null, so the in-room branch is fine. The else branch calls `MultiplayerManager.IsAfk(hero.HeroTurnTaker)` without a check, though. So do the initial `PlayerControllingHero(hero.TurnTaker.Identifier)` lookup and the lookup for `newPlayer` inside the wait loop. The comments there even admit that a natural decision without a hero would throw. I'd rather treat a missing hero as "no controlling player" than stop hero-less decisions from reaching this path, because the code after the lookup already copes with a null `player`: it only swaps to `newPlayer` when that is non-null and different. So I make both lookups yield null when `hero` is null, put `hero != null` in front of the AFK check so that such a decision skips the AFK voting path, and rewrite the stale comments to match.

The second problem is in the select-cards handling. When the selection is optional, a yes/no decision is presented first. But `if (select.AllAtOnce)` goes ahead and selects every card whatever the answer was, so "no" is ignored. I'll require `!select.IsOptional || yesNo.Answer.Value`. The short-circuit means `yesNo` is only read in the optional case, where it has just been decided. I should check that `yesNo` is always answered at that point, since `Answer` looks nullable and `.Value` would throw if it were left unset.

Tests should cover three things. A card decision whose `HeroTurnTakerController` is null must run through without throwing and with no player. An optional all-at-once selection answered "no" must select no cards. The same selection answered "yes", and the non-optional case, must still select everything as before.